The command collection's exception paths call a chart UI string helper through the single-letter name `ChartUI.a`. That name says nothing about what the helper does, so the code is hard to read. The same helper is being renamed across the project to a descriptive name, and command classes elsewhere are moving to clearer names too. This file should use the descriptive name so it matches and keeps building. The exceptions must behave exactly as before: same arguments, same messages, same conditions.

This collection throws `System.ApplicationException` in three places. The first is the indexer setter, when the existing command's `c()` returns true and it cannot be replaced. The second is removal, when `CanRemove()` is false. The third is ID allocation, when `foundComID` exceeds 999. Each builds its message by passing a decoded resource key and an object array to `ChartUI.a`. The first two pass the command's `CommandType.ToString()`, and the ID case passes an empty array. The helper is getting the descriptive name `GetFormattedString`, and the other command classes already call `ChartUI.GetFormattedString`. The old one-letter name will no longer exist after the rename, so these call sites have to move with it or the project will not compile.

The fix is a straight rename at each call site, nothing more. The encoded key strings, the argument arrays, the conditions (including the strict `> 999` bound) and the exception type all stay exactly as they are. I am leaving the odd `oldCommand.c()` check alone. Renaming it belongs to a separate, wider change, and it is unclear what it means beyond the nearby comment.

Other files probably still reference `ChartUI.a`. Their string-helper calls need checking, since a missed one would fail the build rather than misbehave quietly. A test should confirm that replacing a protected command, removing a command with `CanRemove()` false, and running out of command IDs still each throw `ApplicationException` with the same formatted message as before.